An order document that has no status cannot be opened today, and its PDF cannot be generated. Several places compare the order's status slug with a literal using a reversed substring check, and that check throws when the slug is null. The same reversed check also lets empty or partial slugs match "redemption" or "proforma-invoice" by accident. A document without a status should open without a pay button and should produce a PDF, and a test should keep it that way.

Right now the PDF builder decides whether an order is a redemption with "redemption".Contains(order.StatusSlug). That is a substring test written the wrong way round. It throws when StatusSlug is null, and it is true for an empty slug or for any fragment of the word. The pay-button visibility check has the same pattern with "proforma-invoice".Contains(orderStatus). IsRedeemMode calls StatusSlug.Contains("redemption") directly, so it throws when StatusSlug is null. As a result, an order with no status can crash while the details screen initializes and again when its PDF is built.

In the two reversed checks I'm replacing the Contains call with plain equality: StatusSlug == "redemption" and orderStatus == "proforma-invoice". Equality is what the surrounding code clearly means. It handles null without throwing, and it stops empty slugs from matching. For IsRedeemMode I keep the substring match its doc comment describes, because any slug containing "redemption" is meant to turn on redeem mode. I only make it null-tolerant with ?.Contains(...) == true and update the comment: no status means no redeem mode, and it still throws if the parameter's Order is null. Other Contains-on-literal patterns in the project probably deserve the same look.

The test builds an InventoryOrderDetailsViewModel through the container on the background worker. It prepares the view model with an OrderParameter whose WpOrder has no status, initializes it, and waits until the background is idle. It then generates the PDF with an empty list of line items. It should pin down two things: IsPayNowButtonVisible is false, and the PDF has a non-zero length. The test goes in the Forms-collection class because it needs container services, so that class's summary also gets a mention of the status-less document.